The UI builder in the Host namespace wires up three kinds of card-like buttons: forge upgrades, unit queue cards and construction build options. It also wires the unit info panel. Each one repeats the same steps: make a button, add the component, create an icon image, then create a text object per field and assign it by hand. The copies have started to drift. The unit card's upgrade-badge text is named "Badge" while its field is upgradeBadgeText. I want every card built one uniform way, with each text object named after the field it fills, so adding a card or a field is one line and can't go out of step.

Today the upgrade loop, MakeUnitCard and MakeBuildOption all do the same thing by hand. Each calls MakeButton with no label and no click action, then adds a component to the button's GameObject and uses Set to assign an "icon" from Img(name + "Icon"). After that comes a run of Set calls, one per text field, each pointing a field like "titleText" or "costText" at Text(name + suffix). The unit info panel already folds its texts into a loop. That loop derives the field name from a lower-case part and builds the object name by upper-casing the part's first letter. So there are two patterns for the same idea, and three open-coded copies of the card pattern.

The copies have already diverged in one place. The unit card names its badge object name + "Badge" but stores it in upgradeBadgeText. All the other texts follow "field minus Text, capitalised." I'd rather make that rule the only rule. Then the object name is always the prefix plus the capitalised part, and the field is always the part with its first letter lowered plus "Text".

So I'll add two private helpers next to Img, Text and MakeButton. The first sets a list of parts as "<part>Text" fields, each pointing to a text named prefix + part under a given parent. The second is a generic card maker constrained to Component. It calls MakeButton, adds T, sets the icon and delegates the texts to the first helper, using the card's own name as the prefix. I pass parts capitalised, like "LaneAndCount", and lower only the first character for the field. That reproduces "laneAndCountText" exactly, while the object name stays "UnitInfoLaneAndCount". I considered keeping the panel's lower-case-in, upper-case-out form. But capitalised input reads like the object names, which are what tests and the scene dump refer to.

For the unit card, the theming stays. I theme queue.GetComponent<Image>() after the card is made, instead of the button's Image before the component is added. It's the same Image, so the result should match. The transform for the extra children now comes from queue.transform, and definition, the NoGold and Locked visuals and the info button are still set by hand. Build options keep their menu and their field-specific definition, and upgrades keep "definition". The upgrade button was never themed, and it stays unthemed.

The one visible difference is the badge's object name, which becomes "Unit_<id>UpgradeBadge" instead of "Unit_<id>Badge". The other unit card, upgrade, build-option and unit info text objects keep their names. Anything that finds the badge by name probably needs updating. That includes the test helpers that read lines from a show dump, and possibly scene-inspection scripts. I need to search for "Badge" lookups before settling this. The order of child creation does not shift on the unit card, because theming adds no child and the icon and texts are still created in the same order.

A test should build the scene and assert that every card's icon and text fields are non-null and point at objects with the expected names. The assertions should cover Upgrade_<id>Title/Description/Level/Cost, Build_<id>Title/Cost, Unit_<id>Name/Cost/Count/UpgradeBadge/Unlock and UnitInfoLaneAndCount. It should also check that the badge text still updates when a unit upgrade lands.